The network class gives no ready lookup of the default NEMA phase for each template movement: main-street orientation, leg by keypad position 1 through 9, and movement. Code that builds default signal timing must recompute it every time. The network should hold this table once, filled in when it is reset.

Right now the reset routine clears mMaxNodeId and mDetectTemplatesNumber and sets mVehLength by units. It keeps nothing about which phase a movement gets by default. CoreNode already knows how to answer that through its static NemaPhaseId, which takes a SIM_MainStreetOrientationEnum, a keypad direction and a SIM_MovementEnum. So the simplest thing is a field on the network holding int[2, 10, 3], filled from that method in the reset loop, rather than a second copy of the NEMA rules. I index the direction by keypad number, so slot 0 goes unused. The loop runs d from 1 to 9, and index 5 is filled too, with whatever NemaPhaseId returns for the centre. I cast the loop indices straight to the enums, which assumes the orientations are 0 and 1 and the movements 0 to 2. I should check that against the enum definitions.

A test should reset a network in each orientation and compare several entries with what NemaPhaseId returns directly. It should also check the array size, since serialization or copying code may now need to carry the table. Those paths still need a look.